Some type and accessor names in the exporter are misspelled or misleading. `ApplicationEnviroment` is misspelled, `LicenseViewModel2` is a numbered name that hides its job, and request getters like `GetTargetTypeId` don't say what they return. Rename them so the code reads clearly, with no change in behavior.

The test helper `Holder()` builds a `LicenseViewModel2` from an `ApplicationEnviroment`, a `LocalFileRepository`, a `LicenseResponseMapper` and a logger. Both type names are poor. "Enviroment" is a typo. "ViewModel2" hides that the class implements `ILicensePresenter` and just holds the current license for binding. The plan is pure renames: `ApplicationEnvironment` and `LicensePresenter`, including their constructors. Adding aliases or keeping the old names alongside would only keep the confusion alive.

Every reference has to follow the renames. That covers the DI module's `RegisterType<ApplicationEnvironment>().SingleInstance()`, the `MainViewModel` construction in tests, and probably XAML or other service code I still need to search. The request accessors get clearer names in the same pass: `GetClassIds`, `GetSearchType`, `GetDeletedFilter` and `GetFolderTemplate`. Behavior stays the same, so the existing tests serve as the check. The helper still sets `XDG_DATA_HOME` and clears the synchronization context, and it only needs the new type names.